Restoring RFs from a backup and then listing and sending them is untested, and that path seems to break on fields the backup leaves empty. I want a scenario test that clears the RFs, restores them from the backup files, and checks that the restored ones are listed and can be sent.

In the administration tests, the helpers AbreRestauracao and LimpaRFs are private static. The first opens the restore screen through the action bar item and cmdLimpDB. The second uses it to tick chkRFs and wipe the stored RFs. The new scenario lives in another test class. It has to wipe the RFs, open the restore screen, tick the backup entries, restore them, and then send two of them. The simplest approach is to make the two helpers internal so both classes share one copy of the navigation. Copying the steps would let the two versions drift apart when the UI changes.

The restore probably brings back blank text as NULL, along with null nullable enums. That breaks several spots: the owner check in the adapter, the executor check in validation, the Rel_TpoFisExe_2 to Rel_TpoFisExe_5 casts in the sender, and the area parsing. Those need null-tolerant handling. The test should pin down several things. A restored RF with a blank owner is still listed. Only the two ticked RFs reach the server. The sent payload keeps the owner, city, executor type and areas.